When a new phase starts, the active cards and scenario events are not handled first. Cards that should end, and events or delayed card effects now due, have to be settled before the phase's own setup runs. A blocking event message should hold the phase back until it is dismissed, so that, for example, the map takes no unit drags until the player continues.

In PhaseController, once current is set and raiseCurrentPhaseChanged fires, the method goes straight into phase.earlyInit, phase.initialize and the init scene. Cards and events never get a turn at the phase boundary. I'm splitting the work in two. The first half calls sc.Cards.updateActiveCards to get the cards with new effects and the deactivated ones, and puts the cards with new effects on the recently-active list. It passes those cards to GameEventActivator.SetEventsWithNewEffects, then calls sc.Events.OnNewPhaseStarted with a callback. The phase setup moves into a new execute(phase) that the callback calls. Because the callback is asynchronous, I check that current == phase before executing. If the phase has moved on by the time the callback fires, the stale phase must not initialize. I call updatePlayableCards at the start of execute so playability reflects the ended cards.

A test should pin down a few things. The highest-priority event shows first. The map's onUnitDragEnded stays null until Continue is clicked. Events of the side that isn't current don't fire. Events end at the next phase. Delayed effects apply only on their due turn.